The UTF entry screen's look-up combos do not work. The fund, agent, account, campaign, bank account, settle method, PRS contribution type and counterparty combos all call the shared look-up loader under a `Common.` qualifier. That qualifier does not lead to a working loader in this project, so the screen either fails to build or its combos stay empty. The combos should fill from the application server's code tables as intended. The existing behaviour should hold: the key typed in the combo, the filters, the campaign combo's display column, and the quote-doubling in the bank account filter.

Right now the combo-loading block in UcUTFEntry switches on `v_ObjCmb.Name` and calls `Common.ModClientUtility.QuickCMBLoad` for each known combo. Each call passes a code table name such as "UTFSECURITYSDF", "AGENTSDF", "CAMPAIGNSDF" or "UTF_BANKACCNO", the typed key `v_sKey`, an optional criteria string, and the value and display member column indexes. Names that match no case load nothing. The calls look fine. The problem is where they point: the loader has to exist and be reachable from this file under that name.

I am giving the client utility module its own `QuickCMBLoad`. It is a `Friend Sub` inside `Partial Module ModClientUtility`, and it reads from `UtilityService.QuickCMB` through `FendarenServiceRef.FendarenServices`. The service reference also needs the matching `QuickCMB` operation on `IUtilityService` and `UtilityServiceClient`, which returns the "QuickCMB" rows and the "QuickCMBColumn" field and caption table. Because the sub is `Friend` and sits on a module, it is reachable from code in the same assembly as `ModClientUtility`, either as a plain call or qualified by the module name. A `Common.` namespace prefix would only resolve if a `Common` namespace held the module. I do not want to create one just to satisfy these calls. So the simplest fix is to qualify the calls with `ModClientUtility.` only. This file is probably in the same project as the module, and I should confirm that: a `Friend` member would not be visible across assemblies. The other screens, such as UcRDFWDRollover, import `FendarenControls.ModClientUtility`, which suggests the module lives in the FendarenControls namespace. I still need to check whether this file imports anything that makes `ModClientUtility` resolve to a different module.

I considered keeping the `Common.` form and adding a namespace wrapper around the module. That would break every other caller that uses the unqualified or `FendarenControls.`-qualified name, so I am not doing it. Importing the module and calling `QuickCMBLoad` bare would also work. Keeping the module name in the calls makes it clearer where the loader comes from.

The call arguments do not change. The campaign combo still passes 1 as the display member column while the rest pass 0. The bank account combo still builds `B.qFundCode = '...'` from `sAccountcode`, doubling single quotes. The settle method and PRS contribution type combos still filter `UTFATTRIBUTESDF` by `AttributeCode`. None of the calls passes a field list, captions or widths. So the new loader's defaults decide what the user sees: it takes the code table's own shown columns, captions any uncaptioned field with its name, and makes each column 100 wide. I need to check that a display index of 1 for the campaign table really has a second column to point at, or `arrField(1)` would be out of range. The loader's branch for a grid's `RepositoryItemLookUpEdit` is clear. The path for a plain editor like these combos still needs a look, to be sure it sets the value and display members the same way.

Nothing else in this file has to change. Any other file that still calls the loader under `Common.` would need the same treatment, and I should search the project for those calls.

A test should open the entry screen and drop each combo. Each one should list rows from its named table, matched against the typed key. The campaign combo should show the second field as its text. A bank account lookup with an apostrophe in the account code should return rows rather than fail in the filter. A combo whose name is not in the list should stay empty.